Downloading a document's file copies the response body into the returned stream whatever the status code is. A failed request therefore comes back as a "document" that actually holds the server's error text. It should be treated like any other failed call: an expired session is reported the usual way, and other failures surface as errors. Separately, a call that returns a single string value just cuts off the surrounding quotes, so escape sequences such as \" or \u00e9 stay in the returned text. Callers should get the real string.

In DownloadDocumentAsync, the response from GetAsync with ResponseHeadersRead goes straight into the MemoryStream copy. Its status is never checked. Every other request in this file runs through clsCabinetCommon.CheckResponseForError, and that check is being widened to throw for any non-success status, not only 400 and 500. I only call it when IsSuccessStatusCode is false. That way the body of a successful download is not read as a string, and it is still read just once, into the MemoryStream. On an error, the check returns true only when an invalid token was handed to a subscriber. In that case I return null, the same as the process image download does. In every other error case it throws. The doc comment has to say this now instead of claiming the body is always copied. Callers of DownloadDocumentAsync probably need a look so they handle a null stream.

The string-returning call now strips the first and last characters by position. Anything escaped inside the JSON literal stays escaped, and an empty body makes Remove throw. The body really is a JSON string, so I read it with JsonConvert.DeserializeObject as typeof(string). That turns escape sequences into their characters before Trim. I keep the existing error branch as it is.

Tests should pin down four cases. A 404 on the download throws. A 500 InvalidTokenException with a subscriber returns null. A 200 download yields its bytes at position 0. A body such as "\"Invoice \\\"42\\\"\"" comes back as Invoice "42".